The UI test harness can start the app only once per run, so there is no way to check what a user sees after closing and reopening it, for example whether they are still logged in. Its row matching also only recognises one kind of list cell, so rows on other pages such as the settings page's "Log Out" cannot be tapped by name. Tests should be able to restart the app and tap any named row, and login and logout should be driven through the real screens rather than by calling the app's logout code directly. That way the account flows are exercised end to end.

At the moment `EnsureStarted` does everything inline. It finds the type marked `MainLauncher`, creates it, posts `CallActivityOnCreate` to the main looper, and then starts the background "main" thread running `Looper.Loop`. Nothing else can bring the app up again, so any test about state that should survive closing the app has nothing to call. I will move the activity creation and the post into a private `Launch` method. `EnsureStarted` and a new public `Restart` will both use it.

`Restart` must not start a second looper thread, because the one `EnsureStarted` starts is already running. So it calls `EnsureStarted` first and then only launches. Knowing when the restart has finished needs some care. The old home page can still be on top, so waiting for `HomePage` alone could pass before the new app exists. I capture `Xamarin.Forms.Application.Current` on the main thread before launching, and then wait until the current application is a different instance and a `HomePage` is on top. I am assuming that creating the activity builds and sets a new application object; that is probably true, but I should confirm it.

For the rows, `TapMenu` only matches `NameValueCell` with a matching `Name`. The settings page rows are probably a different cell type that still has a `Name`. I would rather not list every cell type, so `RowName` reads a `Name` string property by reflection and returns null when there is none, which never equals a title. The test file's `RowNamed` should use the same helper, so `TapMenu` and the tests agree on what a row's name is.

The tests change as well. `StartLoggedOut` closes any modal pages a test left open, pops back to the root, and logs out through Settings when a username is stored, then waits for the welcome card. A new `StartLoggedIn` logs in through the login page against a fresh server account. While driving the settings page I need to check how it builds the server URL: it starts from an empty string, so a raw URL that matches no known key seems to be lost. It should keep its own text. The tests should pin down that a logged-in user is still shown after `Restart`, and that logging out through Settings leaves "No User" on the home page.